The bird's fly-animation setup stores its frame sequence in a local called `array2`, which says nothing about what it holds and makes the flap logic hard to follow. I want a descriptive name here, as part of a wider naming tidy-up, with the animation behaving exactly as it does now.

Right now the code allocates an int array of length `max` and fills it with sprite frame indices. Past the random `flaps` count it holds `cur + 1`. Before that, it either drops in a three-frame flap (`cur`, `cur + 2`, `cur + 1`) and skips ahead two, which only happens when `i < max - 2`, or it writes `cur + 1`. The array goes to `spritemap.AddAnim` with 0.2f and looping, and the result is stored in `ANI_FLY` and played. The only problem is the name: `array2` hides that this is the frame list.

The variable is local, so renaming it to `frames` needs no changes outside this block. I'm deliberately not touching the loop structure, the `i < max - 2` bound that keeps `i + 2` in range, or the randomness, so the sequence stays identical. The same kind of rename is going through other scripts, such as `speed` to `duration` in the fades. A test can't easily pin down the random sequence, so compiling and a visual check that the bird still flaps and then holds the frame is enough.